In the project account definition form, the project type has to be typed by hand every time. This leads to spelling variants of the same type and inconsistent data. Users want to pick from the project types this company's projects already use. If none exist yet, they should be told so and be able to type a new one straight into the project type box.

Today TxtProjectType is only a text box. Nothing offers the values already stored in ProjectAccounts.ProjectType, so every entry is free text. I want an async helper that opens a context from _contextFactory and reads ProjectType for rows where CompanyId equals Session.Current.CompanyId. It should skip null and empty values, take the distinct set and show it through SelectorService.ShowSelectorAsync, using the string itself as both display and value. The choice goes into TxtProjectType. The helper returns true only when something was picked, so the caller can tell a real choice from a cancel. I'd rather reuse the shared selector than build a custom combo, because the rest of the app already picks things that way. Whatever invokes it still needs a look.

Edge cases: when the company has no types yet, the helper shows an information message and sets TxtProjectType.ReadOnly to false. It then focuses the box and returns false, so the user is never stuck. A cancelled selection returns false and leaves the current text alone. Whether Distinct treats case variants as one depends on the database collation. The file imports Belvivex.App.Dtos.Session as a namespace, but I reference Session.Current as a type, so the imports need to bring Session in as a type. A test should pin down that only the current company's non-empty types appear, each once. It should also check that cancel leaves the text unchanged and that the empty case unlocks the box.